In the vstaviLudekaStikalo script, the field holding the "Noge" GameObject is named kNogeNoge. The repeated word is confusing. It does not match the other reference fields (kGlava, kGlobalneSpremenljivke), which are named after what they point to. This is part of a wider cleanup of unclear local and field names across the scripts, so readers can tell at a glance what each variable holds. The wanted outcome is clearer naming with no change in behaviour: the legs and head must still have their velocity zeroed on the same axes in the same states.

The script looks up four things in Start: the GlobalneSpremenljivke component, the NogePodaljsek component, and the "Glava" and "Noge" GameObjects. It stores the legs object in a field called kNogeNoge. Update then uses that field where the body is meant to stop. When stanje is 1 or 3 and pritisnjenGor is false, it clears the y component of the legs' and head's rigidbody velocity and returns. When stanje is 2 or 4 under the same button condition, it clears the x component instead. The doubled "NogeNoge" carries no meaning. It reads like a typo beside kGlava, which simply mirrors the object name "Glava".

I'll rename the field to kNoge so it lines up with the GameObject.Find("Noge") call and with the kGlava convention. I considered a longer descriptive name, but the existing pattern in this class is k plus the object name, so following it is the least surprising choice. The field is private, with no access modifier, so no other script or inspector binding should depend on the name. Still, it is worth a quick search across the project to confirm nothing reflects on it. Every use sits in Start and in the two velocity-clearing blocks in Update, and each must be updated together, or the class won't compile.

This is purely cosmetic. The Find string, the axes zeroed, the stanje checks and the early return all stay exactly as they are. No behaviour test is needed beyond a compile and a quick play check that the character still halts vertically in states 1 and 3 and horizontally in states 2 and 4 when the up input is released.